Starting an online user's inner or outer check can fail without telling the caller, who then wrongly assumes a checker is running. An inner check starts with no checker config. An outer check swallows startup errors. Both should refuse and report the reason.

StartInnerCheck checks TimerConfig but never CheckerConfig. The inner thread, innerCheckerRun, reads CheckerConfig.Retry, so a missing config probably shows up later as a null failure inside that thread, where the caller cannot see it. StartOuterCheck builds the WebApplication and starts outerCheckerThread inside a try whose catch is empty. An invalid WebApp URL, such as an ftp address that the WebApplication Url setter likely rejects, therefore leaves no checker and raises no error. I could log inside the catch instead. But the caller decides what to do with the user, so it has to get the exception.

My plan is two changes. StartInnerCheck throws "定时检查配置为空" when CheckerConfig is null, using the same style as the existing checks. StartOuterCheck's catch rethrows as "无法启动外部定时检查，" followed by the inner message. Callers of these methods still need a look to confirm that they handle the exception. A test should use an OnlineUser that has a TimerConfig but no CheckerConfig and assert that StartInnerCheck throws. Then it should set an ftp WebApp URL and assert that StartOuterCheck throws.